The host product's assemblies now live under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Our ScanControl patches still import and target the old names, so the project no longer builds against the new host assemblies. The GetSelectedDevices patch also names ScanControl by its old type string, so it would not find its target. All ScanControl patches need to compile and attach to the renamed host types.

GetSelectedDevicesPatch is a Harmony prefix. It walks the selected nodes of the parameter tree, leaves out junctions, and copies each item with ScannedDeviceHelper.CopyToRecursive, passing false for the copy flag. It then adds each copy to the result list, cast with a fully qualified ScannedDevice type. All the host types it uses come from the _3S.ElreVia namespaces: Utilities, DeviceScan and Controls.Controls. The patch target is also named by the string "_3S.ElreVia.DeviceScan.ScanControl" in the DiaAutoHarmonyPatch attribute. The host now uses PELTELOR.ElreVia. The using directives and the cast will no longer resolve. The attribute string is only looked up at runtime, so probably the patch would fail to attach, or attach to nothing, without a compile error.

I am doing a plain rename rather than adding an alias or a shared constant for the type name. Every sibling patch (AddConfigDeviceToTable, UpdateButtons, control_MouseClick, CollectMissingDevDescs, ResetEquality, ApplyFilter, InitializeComponent, ChangeConfigDevice) repeats the same literal string and needs the same edit. I leave the GUID and the method names as they are. A grep for "_3S." across the project should catch leftovers in strings, reflection lookups and casts. A test should check that each attribute's target type resolves in the loaded host assembly and that the prefix actually attaches.